The test checking that a reconnected link sends the server only its own data reconnects the instant it disconnects. The closed link's receive may still finish afterwards, which makes the test timing-dependent. It should wait until the old link has fully wound down, so it passes or fails for the right reason.

Right now the test connects `AsyncTCPConnection`, waits for `connectEvent`, calls `Disconnect()` and then calls `Connect` again at once. The old link's receive is still winding down at that point. When it ends, it raises another `disconnectEvent`, probably after the second connection already exists. So the test mixes two things: whether a reconnected link sends only its own data, and when a stale receive happens to end. That makes it order-dependent.

I'd rather not change the connection class, since the test is about data isolation, not about reconnect ordering. Instead I count `disconnectEvent` next to `connects` and use `Play.Until` to wait until `disconnects == 2`, with the same 30f bound as the connect wait, before connecting again. Two seems right. `Disconnect()` itself probably raises one event, and the closed receive ending raises the second; I should confirm that count against the class. I'll note this in a comment. I'll also drop "at once" from the doc comment, since the test no longer reconnects immediately.